When a level's question weights add up to less than 1, a random draw can fall past all of them. The game then logs "the sum of weight should be 1" and falls back to a plain generated question. That fallback has two problems. If it happens twice in a row the game hangs, because it keeps asking for a question different from the last one. And the fallback question's correct choice is not recognised as correct. A past-the-weights draw should always return the plain question, with its right answer marked, however often it repeats.

In MathsMCController.getRandomQA, a draw past the level weights logs the error and then runs a do/while. The loop regenerates through MathsQuestionGenerator.generateQuestion and repeats while the new question's text equals lastQuestion's. The fallback generator probably always produces the same "1+1" question with choices 1, 2 and 3. So on a second consecutive fallback the loop condition never becomes false and the call never returns. The simplest fix is to drop the "differ from last" requirement on this path: generate once, build the multiple-choice QA, store it as lastQuestion and return it. I don't want to randomise the fallback just to satisfy the loop, because it is an error path and a fixed answer is easier to reason about. Separately, the generator sets answerID to "a_2", while the choice carrying "2" is built as Choice("a_2", "2"). Probably createMathsMultipleChoiceQuestionAnswer or isAnswerCorrect expects the answer value rather than that id, so I'll set answerID to "2". How the builder maps it still needs a look.

The test needs a level whose weights sum below 1. I'll copy FortuneTellerProperties.xml into a scratch resources path, keep only the first entry of the first character's first level, and set its weight to 0.5. It then calls getRandomQA repeatedly and uses the logged error to detect fallback draws. Each fallback must return "1+1" with exactly one correct choice, whose text is "2". The test stops after two fallbacks in a row, within 100 draws, and asserts that two were reached. It restores Host.resourcesPath in a finally block.